The transformer module no longer builds against the current DrabeTix data library. Several data-state values it checks have new names there, and some namespaces it imports no longer resolve. This file also has an ambiguous `Table` reference. I want the module to compile against the current library with its behaviour unchanged. That covers:
- the credit-memo and invoice sign flags on item rows,
- ART order-number gathering,
- order-number de-duplication and the reset of InvoiceOrderNumber,
- blanking of an unconfirmed invoice recipient.

This matters because nothing in the transformer pipeline can ship until the module builds.

Today this file compares field states against `DataState.Provided` and writes `DataState.NotExecuted`. It also imports namespaces such as `DrabeTix.Data.Modification`, `DrabeTix.Runtime.Infrastructure`, `InvoiceCENTER.Data.IcSupport`, `InvoiceCENTER.Data.IcClasses`, `Normalization` and `ProjectBase`. Against the current data library these no longer line up. The state the code means by "provided" is now called `filled`, and the "not executed" state is `untested`. Some of the imported namespaces appear to be gone, or at least are not needed here, and I still need to confirm which of the two it is. `Table` also probably resolves to more than one type once `DrabeTix.Data.Xml` is imported alongside the rest. The result is a module that does not compile.

The least risky fix is a straight mapping: every `Provided` check becomes `filled`, and the single `NotExecuted` assignment becomes `untested`. I considered wrapping the state checks in a helper so that a later rename touches one place. I decided against it for now, because the other transformers are being ported the same way at the same time: `OriginalValidated` to `Checked`, `Inserted` to `New`, `Null` and `NotRead` to `Empty`, and the `NormActionPoint` and `SearchField.CS` renames. A helper only here would be inconsistent. For `Table`, a file-level alias to `DrabeTix.Data.Xml.Table` settles the ambiguity without touching any call site, and the other ported files use the same alias. The comments that name the old states need updating too, so they don't describe states that no longer exist.

The logic itself must not move. In the item-sign block, a credit memo still starts each row at "H". The total-versus-item sign comparison still only runs when `InvoiceTotalAmount` is in the filled state. `POfromART` still gathers ART numbers only when `InvoiceOrderNumber` is filled and has an `./ART` child; otherwise it returns the incoming list untouched. In the de-duplication, the first loop hashes only filled fields. The second loop keeps the first filled field per value and drops everything not filled, which keeps the original order. When nothing is provided, the header field is still cleared and reset rather than removed, now to `untested`. `determineCompanyCode` still blanks the recipient whenever its state is anything other than filled.

One edge case deserves attention. The `!=` check in `determineCompanyCode` depends on the rename being one-to-one. If the new enum had split or merged states around `Provided`, more or fewer recipients would be blanked. I should check the enum definition to confirm `filled` covers exactly what `Provided` did. The same applies to `untested`: anything downstream that checks `InvoiceOrderNumber` for the old "not executed" meaning must now see `untested`.

Dropping the imports is only correct if nothing in the file still uses a type from those namespaces. Types like `IcARTPOlist` and `IcRecipient` are referenced through `InvoiceCENTER.Data` or by full name, so they should be fine. The compiler will confirm the rest. The other transformer files need the same treatment, and whatever consumes these states outside the module probably needs a look as well.

Tests should cover each rule above:
- A credit memo with a filled total and mixed-sign items gets the expected S/H flags.
- An ART child under a filled `InvoiceOrderNumber` adds numbers, and an unfilled one returns the list unchanged.
- Duplicate filled order numbers collapse to the first occurrence in order, and unfilled ones drop out.
- With no filled numbers, `InvoiceOrderNumber` ends up empty and `untested`.
- An unfilled recipient reaches `IcRecipient` as an empty value.